When zooming to WFS features, the view always fits tightly to the computed box, and a single point always gets a fixed view size of 10. Users want the user-configurable zoom setting honoured here, so they can see more (or less) context around the selected features.

Right now the code computes a bounding box from the geometries into lp and hp. For a point it calls AddIn.Host.Zoom(p, 10, false) with a hard-coded size; otherwise it goes to the else branch, which presumably zooms to lp/hp. Neither case looks at Properties.Settings.Default.Zoom, so the setting the user picks has no effect on this view. I'll read that value, where 1 means 100 %, and grow the box about its centre. Half of (zoom − 1) times the width goes on each side, and the same for the height. That keeps the centre fixed, and a zoom of 1 leaves the box unchanged. For a point, I'll scale the fixed size to 10 * zoom instead of expanding a zero-size box.

Edge cases: a zoom below 1 shrinks the box. A zoom of 0 or less would collapse or flip it. I probably need to check how the setting is bounded where it is edited. A test should confirm that zoom 1 gives the old box and that zoom 2 doubles the width and height around the same centre.